Printing a large diagram tile by tile has problems. The print dialog does not let the user pick a page range. If a print does start from a later page, each tile before it still comes out as a blank sheet. The locale measurement lookup asks Windows for the wrong item, so anything based on it probably gets the wrong units. Each print, preview or page-count call also leaves the old metafile, pens, fonts and string formats for the garbage collector. The wanted result: range printing works with no wasted sheets, the measurement setting is read correctly, and repeated use does not build up graphics resources.

Each public entry point exports the current flow to a metafile and stores it in `this.metafile`. Those entry points are `Print`, `Preview`, `PageCount`, `GetHorzVertPageCount` and `GetPageSize`. The old metafile is overwritten without being released. A user who opens preview and then prints, or a caller that asks for page counts repeatedly, leaves one GDI metafile waiting on the finalizer each time. In a plain WinForms app that holds on to a limited handle pool longer than needed. The fix is to dispose any existing metafile right before each export. The field is the only reference, so nothing else should still be using it. It is still worth checking that no preview control keeps drawing from the old instance after a later call.

The page handler has the same pattern on a smaller scale. It creates a dash `Pen` in the fit-to-page branch and another in the tiled branch. The tiled branch also makes a `StringFormat` and an Arial font for the footer. None of these are disposed. I dispose each one after its last use: the pens after `DrawRectangle`, and the format and font after the `DrawString` and `Restore`. I use plain `Dispose` calls rather than `using` blocks so the structure of this method stays as it is.

`LOCALE_IMEASURE` is declared as 0, and that is not the Windows LCTYPE for the measurement system. The constant is 0x0D. With 0, `GetLocaleInfo` probably fails or returns something unrelated, so the metric-versus-US test is wrong on every machine. Setting it to 0x0D is the whole fix. I still need to check how the caller reads the result ("0" for metric, "1" for US) so the branch it feeds is really correct.

Page ranges are the real feature gap. In the non-fit path, `ToPage` is set to `pagesCount` so the range defaults to every tile. But `AllowSomePages` is never turned on, so the user cannot choose a range in the dialog. I enable it there. In the fit-to-page path there is only ever one page, so I leave that path alone. Once a range can start past the first tile, the existing handler misbehaves. Tiles before `startPageNumber` still advance `xOffsetPrint`/`yOffsetPrint` and `pageNumber`, and draw nothing. The event then returns, and each of those tiles uses up a physical sheet, so the user gets blank pages first.

The least intrusive fix keeps the offset bookkeeping as it is. After moving to the next tile, if the tile just handled was a skipped one, the handler calls itself again with the same `ppea`. That makes the next tile land on the same sheet. The condition is `pageNumber <= startPageNumber` after the increment. That means the page just counted was strictly before the start. When the increment lands exactly on the start page, the recursive call draws it, and the recursion stops there. I considered stepping the offsets forward once at print start. That would repeat the tiling arithmetic in a second place. Recursing through the same code keeps the row wrapping, where x resets and y moves by `MarginBounds.Height`, in one spot. The call depth is only the number of skipped tiles, which is small in practice. The call sits only in the branch that goes on to another tile, so a start page past the last tile cannot loop. I will check whether `ToPage` should also stop printing early, because this handler may ignore it. I will also check that the footer still shows the tile number rather than the sheet number.

Tests should cover the following. Printing tiles 3 onward of a multi-tile flow should put tile 3 on the first sheet with no blank sheets before it. Row wrapping should still be correct when the start tile is in the second row. The dialog should offer a page range only when not fitting to page. Calling `Print`, `Preview` and `PageCount` in a loop should keep GDI object counts flat. On a metric locale, the lookup should report metric.